In the helicopter level's area-spawning code, the freshly instantiated area is held in a variable named `l`. It is easily mistaken for the digit 1 and says nothing about what it holds. That makes the placement and buffering logic harder to read. The variable should have a descriptive name, and behaviour must not change.

The spawning routine records `lastArea`, instantiates `levelAreas[index]` under `levelAreasParent`, and reads its `Area` width. It then places the object in one of two ways. If the chain has fallen behind the right screen edge, it restarts just off screen at `offScreenRightPos`. Otherwise it abuts the previous area at `nextAreaPos`. After that it stores the object in `levelAreasBuffer` and advances the wrapping index. All but the first and last of those steps refer to `l`, a one-letter name that looks like `1` and hides that this is a level area. I'm renaming it to `area`, which matches the component it carries and the surrounding names. I considered holding the `Area` component instead, but that would change what the buffer stores, and I want a pure rename.

Only references inside this method change: the instantiate line, the width lookup, both position assignments and the buffer store. The behaviour of placement, of `nextAreaPos` and of the buffer index stays identical. Other scripts are getting similar renames of vague locals, but those are independent. No new test logic is needed beyond confirming that the project still compiles and that areas still spawn in the same positions.